The path search in the control-flow graph gives up with "no path" as soon as it meets a vertex already known to reach no change, even when another branch reaches the target. When it does succeed, the stack it returns does not hold the path. It should skip dead vertices, keep searching, and return the full path.

Today the iterative DFS pushes each popped vertex onto currentPath and then pops it again at the end of the same iteration. Because of that, currentPath never holds more than the vertex being handled, and a returned stack only has that vertex on top. Meeting a vertex in bothSidesUnreachable also sets pathExists to false and returns an empty stack, so one dead branch cancels the whole search. I want a vertex to leave currentPath only after all of its successors are done. To do that, I push a null marker onto toVisit before the successors. When the loop pops that null, it pops currentPath and continues. A vertex in bothSidesUnreachable is popped at once and skipped with continue.

The similar loop over myStack in the other search has the same two faults and needs the same fix. Tests should cover a graph where one branch runs into a bothSidesUnreachable vertex and a sibling branch reaches the target. They should assert that a path is found and that the returned stack lists every vertex from start to target, with the target on top. They should also check that a dead end does not leave stray vertices on the path.